In the price entry view, the totals calculation runs in the background while the user can keep editing prices on the UI thread. During that time the background calculation reads the live price collection, which the UI may change at the same moment. This can produce inconsistent totals, and it probably risks an exception from enumerating a collection that is being modified. Each calculation run should work on a stable set of prices, namely those present when the run started, so that results stay consistent and editing during a recalculation does not break anything.

Today the async method awaits Task.Run(UpdateCalculation), and UpdateCalculation reads `_positionPreise` directly on a thread-pool thread. It reads it in two places. One is the `CalculateLeistungsverzeichnis` call for `_clv`. The other is the Obergruppen branch, which copies every price into a fresh `PositionPreisCollection` for the project copy. Both run off the UI thread, while UI handlers can still add, remove or replace entries in `_positionPreise`. A foreach over a collection that changes mid-iteration will probably throw. Even without an exception, the two passes could see different price sets, so `_clv` and `_clvOgUnited` would disagree.

My fix is to take a snapshot on the UI thread just before the await. I build a new `PositionPreisCollection` from the current entries, keep it in a new field `_calcPreise`, and have UpdateCalculation read that field once into a local. Both passes then use that local. I could pass the snapshot as a parameter instead, but UpdateCalculation is used as a method group in Task.Run and already reads many other fields, so a field matches the existing style. Reading it once into a local means a later run replacing `_calcPreise` cannot split the two passes of an earlier run. The copy is shallow: the preis objects themselves are shared. If a single price object is mutated in place during a run, the totals can still be off. I still need to check whether edits replace entries or mutate them. `_nachlaesse` and `_project.Positions` are read the same way from the background thread and probably need the same review.

A test should start a recalculation, change `_positionPreise` while it runs, and check two things: no exception is thrown, and `_clv` and `_clvOgUnited` both reflect the prices from the start of the run.